The Reports module is never initialized, so the report tab shows no reports. The audit, clinic, veteran, non-display-patients and management reports should each appear as an entry in that tab. Each report's screen should be built only when the user first opens it.

Today the management report view only exposes its view model through a ViewModel getter that casts DataContext, and it is null unless something else sets the DataContext. The file also still imports the old Microsoft.Practices.Unity namespace and the CReporting and Properties namespaces. The shell's InitializeModules resolves only PrerequisitesModule, so nothing places the reports into the report tab region. I will have the shell initialize ReportsModule too. A reports controller will register one entry per report. Each entry holds a factory that the entry calls the first time it is expanded.

For that factory to work, EncounterReportDashboardView needs a constructor that takes IDataAccessService. The constructor calls InitializeComponent and sets DataContext to a new EncounterReportDashboardViewModel given the service and the view itself, so ViewModel stops returning null. I am constructing it directly rather than resolving it from the container, which keeps the closure simple and matches how the other report views are built. I am switching the using to Unity and dropping the unused imports. The Reports module file probably needs the same using change. A test should check that opening the entry yields a view whose ViewModel is not null, and that a second expand reuses the same instance.